The menu has three problems. First, the Steam leaderboard test runs inside the menu, so just sitting on the menu for five seconds uploads a fixed score to the real high-score board. Second, the menu music plays once and then stops instead of looping. Third, on a first run, with no saved volumes yet, the music starts muted.

The menu should upload nothing, its music should loop, and a first run should start at the default volumes. The leaderboard test should still be available as a separate scene called "SteamTest" that can be loaded on purpose.

Right now the menu build creates a "SteamTest" object that carries the `test` component, and that component uploads its score five seconds in. Every menu session therefore writes to HIGH_SCORES. I don't want to lose the test, so I'll move its object into its own static builder on MenuScene and leave the menu without it. That builder still needs to be registered as a scene named "SteamTest" next to MenuScene and GameScene. Commands.Start should also accept a scene name so a run can begin in that scene.

The mute comes from component order. AdjustMusicVolume reads PlayerPrefs "Music Volume" in Start, and GetFloat returns 0 for a key that was never saved. VolumeManager is added to the manager only after AdjustSoundVolume, AdjustMusicVolume, ButtonFuctions and OptionsPanelManagement. If Start runs in the order components are added, which is probably how this engine does it, the volume is read before VolumeManager stores its defaults.

One fix would be to have AdjustMusicVolume fall back to a default of its own. That would put a second default value in the code that could drift from VolumeManager's. Instead I'll add VolumeManager first, keep AdjustSoundVolume before AdjustMusicVolume, and update the comments on both sides. The slider wiring can stay below, since it only uses the `volumes` reference.

The loop needs only `music.loop = true` before Play.

Tests should pin down three things. Six seconds on the menu should leave the board unchanged. Loading SteamTest should produce the upload about five seconds later, not earlier. And if it is easy to check, a first run should give non-zero music volume.